Three enums in the global declarations, MaxMinEnum, sepTypeEnum and slurrymodeEnum, have their members numbered in alphabetical order. The numbers do not match the values the rest of the application stores and compares, such as saved settings and mode codes. So the wrong max/min mode, separator type or slurry mode can be picked. Each member's number needs to be the value it is meant to carry.

Right now each of these enums starts at zero and then numbers the rest of its members by sorted name. In MaxMinEnum, MaxForceFlag is 1 and MinFlag is 5. In sepTypeEnum, General is 2 and SepTypeComma is 5, while cComma is 1. In slurrymodeEnum, slurrymodeAlcoa is 1 and slurryModeOFF is 3. Code that writes or reads these as integers, in files, combo indexes or Select Case on raw numbers, will probably disagree with the names. The fix is to give each member the number it really means. For MaxMinEnum that puts the plain flags first (MaxFlag 0, MinFlag 1, MaxOverTime 2, MinOverTime 3), then the WH values, then MaxMinAverage at 6 and MaxForceFlag at 7. I keep the aliases that share a value: SepTypeComma and cComma both become 1, and slurryModeOFF and slurrymodeNone both become 0.

Other files still need a check for spots that use the old numbers directly instead of the enum names. Any such literals would break after the change. A test should round-trip each enum through its stored integer form and assert the fixed values, for example SepTypeComma equals cComma and slurryModeOFF equals slurrymodeNone.